Right now every error that reaches the UI thread shows up as a bare message box holding only its text. An expected failure, like a refused sign-in or a failed server request, reads well that way. A real bug leaves no stack trace and no way to report it. Real crashes should go through the crash report, and expected failures should still show as plain messages.

Application_DispatcherUnhandledException now shows e.Exception.Message in a MessageBox with Jaldevo.App.LanvaNo.CommonCaption and an error icon, then sets e.Handled so the program keeps running. That works for a SignInException, which is what the comment has in mind. It also swallows a NullReferenceException the same way, so the user sees a cryptic one-liner and we get nothing back. I want to split the two cases by exception type. SignInException, WebClientException and HttpRequestException are failures the user can understand and act on, so they keep the plain message box. Everything else goes to MessageCrashReportDialog.ShowReport, which probably builds a CrashReport that can be sent to the server. A type check is simpler than keeping a list of "expected" messages, and it is more reliable.

I need usings for Jaldevo.App.Web, LanvaNo.Dialogs and System.Net.Http. I'm also importing LanvaNo.ViewModel, though I'm not sure it's needed. I also need to check whether SignInException lives in one of those namespaces.

One edge case: a WebClientException or HttpRequestException arriving wrapped, for example in an AggregateException, would now land in the crash dialog. I should check how the async paths throw.

E.Handled must stay true on both branches. A test should pin that each of the three expected types gives the message box and any other type opens the crash dialog.